Several services post stock movements with member names that no longer match the stock movement kinds actually defined. Some are renamed, and some may be missing outright. The build should compile again, and each kind of outgoing or incoming stock should land under the correct movement type in stock reports.

In the assistant's stock-exit flow, a non-scrap exit from a site depot is currently recorded as `StokHareketTuru.SantiyeCikis`. That name does not match the current set of movement kinds. The same mismatch shows up elsewhere: workshop consumption uses `Uretim`, production entry uses `UretimGirisi`, the restaurant recipe deduction uses `Gider`, retail returns use `GirisMusteriIade`, and model production uses `UretimAlim`. The fix here is to map site consumption to `SantiyeTuketim`. Scrap still goes to `Fire`, and the summary text ("şantiye tüketimi") already describes a consumption, so it stays as it is.

I could add aliases to the enum instead, but that would split reporting across two names for the same meaning. Renaming at each call site keeps a single vocabulary. I should check that the stored integer values of the enum stay compatible with existing rows. A test should confirm that confirming a non-fire exit from a depot with a `SantiyeId` writes a `SantiyeTuketim` movement with a negative quantity.